In FindNameRecursively, the first parameter is called `obj`, which does not say what it is. The method walks the visual children of that element to find a named descendant, so the name should say it is the parent being searched. The method should behave exactly as it does now.

FindNameRecursively takes a FrameworkElement and a name. It loops over VisualTreeHelper.GetChildrenCount of that element and casts each VisualTreeHelper.GetChild result to FrameworkElement. It skips nulls and anything that is a NodesPanel, so the search never reaches child nodes. The element argument is always the container whose children are enumerated, yet it is called `obj`. That reads like an arbitrary object and hides its role. I am renaming it `parent` and updating both uses in the loop header and the GetChild call.

This is a pure rename of a private method's parameter. Behaviour does not change. No callers need edits, because positional arguments are unaffected, although any recursive call later in the body that refers to the old name would have to change too. Renaming the loop variable or the method was an option, but `child` already pairs naturally with `parent`, so only the parameter changes. Existing behaviour, including not descending into NodesPanel, should stay covered by whatever tests already exercise name lookup.